Log calls across the WS provider pass bare numbers such as 3 and 5 as the log level. A reader cannot tell what each number means, and a mistyped number slips through easily. Every call should state its level through a named level, so the severity is clear when reading the code.

In this file the start message, which is written only when the log file does not exist yet, goes out with a literal 3. The rate-limit branch, taken when the limit has not yet allowed a new entry, sets errorLevel to a literal 5 before calling OutputLog. I plan to replace the 3 with TraceLog.Information and the 5 with LEVEL_Development. This assumes those names carry the same values as the numbers they replace, which I still need to confirm, so that filtering and output stay as they are now. The other provider files get the same treatment, each using whatever named level it already has in scope.

The one risk is a named constant whose value or type differs from the literal, for example a uint versus an int overload, which would quietly move a message to another level. A test should confirm that the start message and the rate-limited message still come out at levels 3 and 5.